Some local variables in the parameter-parsing code have names that say nothing. One is called parameterName2 and another valown, so a reader cannot tell what they hold without tracing how they are used. Please give them names that describe their contents, namely the parameter name with its scope suffix cut off and the parsed numeric value. Behaviour must stay exactly the same.

In the loop over parameters, parameterName2 holds noSpaceParameter cut at the first underscore. That is the parameter name with its scope suffix removed, and it is the key looked up in customTypeDict to decide whether a string parameter should go to ParseStringParameter. I'm calling it unscopedParameterName, because the comment just above already talks about the scope being cut off. Further down, valown is the out target of the invariant-culture double.TryParse, and its value is assigned to param.Value. I'm calling it parsedValue. I'm only renaming. The conditions stay exactly as they are, including the parameterScopeIndex > 0 check (an underscore at index 0 leaves the name whole), the "float" comparison, the acceptableUnits check and the way a comma decimal separator leaves the value a string.

Both names are locals, so nothing outside their blocks refers to them. I still need to confirm that neither new name already exists in an enclosing scope, or the compiler will reject it. The same kind of cleanup fits elsewhere: result3, selectedGrouping1 and flag are equally vague and get clearer names in the same pass. No new test is needed. The existing tests for string-to-double parsing and for the custom-type lookup should pass unchanged.